The solution no longer compiles because the detection-system interface `IZrInterconnnection` is declared twice in the `ZrCommon` namespace, with several of its members duplicated. We want a single, consistent interface so the project builds again. Callers of the old boolean `WriteInterfaceByStep` should still be warned to use `GetWriteInterfaceByStep` instead.

Right now this file declares `IZrInterconnnection` as an ordinary interface whose members include `WriteInterfaceByStep` and the SQL-building methods. A second file also declares `public interface IZrInterconnnection` in `ZrCommon`, and it repeats `GetWriteInterfaceByStep`, `GetWriteInterfaceByStepNoID` and `WriteInterfaceByStep`. Two non-partial declarations of the same type probably sit in one assembly, and that breaks the build. Even if the compiler allowed the split, the repeated signatures would collide.

I'll mark both declarations `partial` so that either file can contribute members without clashing. I'll also empty the second file, which leaves one authoritative definition here. Deleting that file is the other option, but keeping it as an empty partial avoids touching the project's file list. The `[Obsolete("请调用 GetWriteInterfaceByStep", false)]` attribute only lived on the duplicate, so I'm moving it onto `WriteInterfaceByStep` here. With `error` set to false, existing callers get a warning and the build does not fail. The now-unused `BRARITOR.Model.ZrInterconnection` using in the other file can go.

I still need to check that the implementing class satisfies the merged interface. I'm also fixing the other compile errors across the solution, such as the ambiguous `Exception` and the renamed `LogTypeEnum` member. The check afterwards is a clean build, with the obsolete warning appearing at call sites of `WriteInterfaceByStep`.